The formation screen's fight button only knows how to build an enemy side for scene battles: adventure, reward and section test monster groups. A plunder attack against another player's mine has no enemy setup at all. The plunder target's pets should fill the enemy grid so the attack can actually be fought.

Today FightButtonClick clears the grids and copies our formation pets into myBattlePetCard. It then branches on currentBattleType and calls SetMonsterGroups with the monster groups from the scene config that matches the type, and finally sends "WaitForBattleResult". A BlunderAttack falls through every branch, so the enemy grid stays empty. The opponent in a plunder is a real player, so there is no config entry to read. The enemy has to come from MainPlayer.mainPlayer.plunderPetData, which the search/attack-back response probably fills.

I'll add a BlunderAttack branch that loops over plunderPetData and places each pet into heBattlePetCard_Group1 at its own standPos. I'll reuse BattleCard so the enemy gets battle copies and the stored pets stay untouched, the same way our side is handled. SetMonsterGroups doesn't fit here because it expects config group data. On the request side, those pets should be built through a parser that does not write them into allPetCard, so the other player's pets don't get mixed into ours. A test should check that every plunder pet lands at its standPos in group 1 and that an empty plunderPetData leaves the grid empty.